Zone generation in the roguelike breaks in two places. The flood fill crashes when it reaches a floor cell on the image border, because that cell has no neighbour on the outer side. Door cells also get written into the floor lists of rooms other than the one whose doors are being collected. Generation should finish cleanly and keep each room's floors and doors consistent.

The fill loop walks the four entries of `c1.neighbors` and reads `n.done` and `n.floor` straight away. A cell on the edge of the image has a null entry on that side, so the first edge cell the fill reaches throws. The fix is to skip a null neighbour before anything reads it. That keeps the fill and the marking of non-floor neighbours as done unchanged for every inner cell. I could pad the grid with sentinel cells instead, but that would touch how neighbours are built, and the null check stays local.

In the door pass, when `rg.broom_id` matches `c.broom_id`, the cell goes into `rg.doors`. But the floor point is added to every room in `c.rooms`. Since this runs per `rg`, a shared door cell probably ends up in other rooms' floor lists, possibly more than once. It should go only into `rg.floors`, matching `doors`. A test should pin down two things: a floor region touching the image border fills without error, and for a door shared by two rooms each room's floor list holds the door point exactly once.